A new set of play tests for map tasks needs to open the map after some levels are passed, and to wait longer there. Each test class keeps its own copy of the profile accessor and the open-map helper, and the copies differ. The tests should share one helper that accepts a wait.

Today BuildingTests and AltarTests each declare a private Profile getter over ProfileAssistant.main.local_profile, plus their own OpenMap. The BuildingTests version marks levels 1 through passed as Stage 1, sets last_open_level and current_level to passed + 1, and returns the output of Run with a fixed half-second wait. The AltarTests version takes the last open level directly and sets no stages. The new task tests need the same behaviour with a longer settle time, so writing a third copy would be the wrong move. I'll lift the BuildingTests form into the Play base class as protected members, adding an optional wait that defaults to 0.5.

The wait has to be formatted with the invariant culture. Otherwise a locale that uses a decimal comma would produce "wait 0,5", which the script probably can't parse. Once the base class has it, BuildingTests simply loses its copy, and its calls stay the same. AltarTests needs more care. Its old argument is the level left open, while the shared one counts passed levels, so every call drops by one: 1 becomes 0, 2 becomes 1, 3 becomes 2. The base version also marks the earlier levels as passed, which the old altar helper did not do. It's worth rerunning the altar tests to check that their assertions still hold.